The Dirshu Daf Yomi BaHalacha schedule only starts on 20 February 2022, but dates in late December 2021 get a portion instead of "לא נהג". Every date before the start should report "לא נהג", and the tests should catch this.

The start check in ModLimudim packs the local date as Y * 1000 + M * 100 + D and compares it with 2022220. A thousand is too small a multiplier for the year, because months 10 to 12 add 1000 or more and spill into the year part. For 25 December 2021 the packed value is 2021000 + 1200 + 25 = 2022225. That is not below 2022220, so the function goes on to the data table instead of returning "לא נהג". By my arithmetic, 20 to 31 December 2021 all fall into this. The existing test uses 30 January 2022, which packs to 2022130, so it passes and never exposes the bug.

The fix is a proper YYYYMMDD packing: multiply the year by 10000 and compare with 20220220. That keeps months and days inside their own digits for any year, so I don't need a special case for December. I will move the "not practiced" assertion to 25 December 2021, which fails under the old packing and passes under the new one. The 20 and 25 February 2022 assertions stay unchanged to confirm the boundary and the Friday review still work.